The payment test looks up the "pay" button with its own inline search by CommandParameter. If that button is missing, the test fails later with an unclear null error. It should use the shared test-helper lookup instead, so a missing button fails with a clear message.

Right now the test calls TestPhone.Find<Xamarin.Forms.Button> on the page of top with a lambda that compares CommandParameter to "pay". That copies what TestPhone.ButtonOf already does. ButtonOf also asserts that the button is not null and reports "no button for 'pay'". With the inline search, a missing button gives back null, and the failure only shows up inside the OnMain call, where pay is cast to IButtonController and pay.IsEnabled is read. That message is much harder to read.

ButtonOf is private to TestPhone, so I first make it internal, which lets this test class call it. The rest of the test stays the same: it taps through SendClicked, asserts that IsEnabled turns false at once so the payment can't be sent twice, then waits for the completed tick or an error message. No new test is needed. The existing assertion still pins down the disabling behaviour, and a missing button now fails with a clear message.